When I set a font on a cell from the Word menu, then set a font on a row, then set a font on a cell again, each with a different size, the grid stops drawing properly. The exception message window appears instead of the table. This happens on Mono. Every font I apply should stay in effect and be drawn, however many times the font dialog is used. The grid should repaint without errors, and the row I formatted should keep its smaller size.

In frmSelectionPanel the cell-font and row-font handlers open FontDialog1. On OK they loop over the selected cells, or over the cells of the selected rows, and assign FontDialog1.Font straight to cell.Style.Font. Every styled cell therefore holds a reference to the dialog's own Font object. Mono's font dialog disposes the Font it owns once the font is changed again. The next use of the dialog then leaves earlier cells pointing at a disposed Font, and painting them throws. That exception is what reaches frmExceptionMsg.

The fix is to give each cell its own copy: New Font(FontDialog1.Font, FontDialog1.Font.Style). I could try to stop the dialog from disposing, or recreate FontDialog1 each time, but either way the cells would still share one object whose lifetime someone else controls. A copy per assignment takes the dialog out of it. The cost is a few more Font objects, which is acceptable here. All three assignment sites need the copy: the two cell-font branches and the row-font loop. If I fix only one, the bug stays whenever the menus are mixed. I'll add a short comment at the first cell-font site and at the row-font loop explaining why it copies.

The test should repeat the reported sequence. It selects row 0 and uses ToolStripMenuItem7 at size 11, then row 1 with ToolStripMenuItem12 at size 6, then row 2 with ToolStripMenuItem7 at size 11 again. Mono's DialogForm gets answered through a timer that picks the size in its list box and clicks OK. After a Refresh, the test asserts that no exception dialog appeared and that row 1's "qty" cell still reports size 6.